When the list text is typed on Mono, every line runs together into one. The text box there ends typed lines with a bare LF, and the parser only splits on CRLF, so multi-line input yields wrong or no rows. Lines should split the same on both platforms.

The parse clears listViewData, then reads textBox.Text into a local string, mapping each CRLF to '|'. That lets a one-character Split separate the lines, and it also means a '|' typed by the user starts a new line. Mono's text box ends typed lines with LF alone. With no CRLF to match, the whole text stays one line, and spaces and tabs are then stripped from it. The result is one malformed line that probably fails to parse. Since the list was already emptied, the user's old rows are lost as well.

The fix is to also map any LF left after the CRLF pass to '|'. The order matters: CRLF must go first so it becomes one separator, not a stray CR left at the end of a line. A lone CR is still not handled, which seems acceptable. A test should type LF-separated lines through the page on Mono and check that each one becomes its own row, and that CRLF input still parses as before.